Saving the remote control definitions fails silently. When an XML file cannot be written, the collection's save and each remote's save return nothing, so callers such as the area editor's close handler cannot tell the user that edited key areas were lost. Saving should report whether every file was written.

The collection's SaveToXML walks RemoteControls and calls SaveToXML on each non-null entry, inside a bare try/catch. RemoteControlInfo.SaveToXML also catches every exception and returns void. A write failure, such as the target path being a directory, vanishes at both levels. I want both methods to return bool. The per-remote method returns false from its catch and true after serialization finishes. The collection starts with true and ANDs in each result. It keeps going after one failure so the other remotes still get saved, rather than stopping early. A null RemoteControls or null entry does not count as a failure.

Callers need updating. The example's FormClosed handler should print a message naming ProgramDataPath when saving fails. Existing tests should assert true. A new test should make the file path a directory and check that both the single save and the collection save return false.